The simple serializer carries naming clutter. Deserialize stores the text it reads in a local that nothing ever uses, and Serialize's reused buffer has a cryptic abbreviation for a name. This is part of a wider naming cleanup. The wanted result is clearer code with no change in what either method does.

Deserialize wraps the stream in a StreamReader, reads to the end into a local called fromStream that nothing uses, and returns null. I'll keep the ReadToEnd call so the stream is still consumed the same way, and only drop the unused local. Removing the read altogether would change where the stream ends up, and that isn't my aim here. Serialize writes the opening tag, then reuses one StringBuilder for every property. It resets Length to 0, appends the name and value pair, and writes the buffer. I'm renaming bder to builder and leaving the logic and its comments alone.

This is pure renaming, so output should be byte-identical. Nulls still print empty, quotes still go unescaped, and indexed properties still throw. Other files get the same treatment in this sweep, with tidier local names and needless ToString calls dropped. A test should pin the serialized text for a known object and check that Deserialize still returns null after reading the stream through.